The custom Moon controls, such as MoonLabel, still depend on leftover BralaZo namespaces and have no Android renderer registration in the IxdeTia code. On Android they fall back to default rendering or fail to build. Each control should get its Android renderer, free of BralaZo.

MoonLabelRenderer subclasses LabelRenderer in IxdeTia.Drawing. It still imports BralaZo.Forms and BralaZo.Android, and there is no ExportRenderer attribute tying it to IxdeTia.UI.MoonLabel. Without that attribute Xamarin.Forms won't look this renderer up, so MoonLabel probably renders as a plain label. The BralaZo usings look like leftovers from a namespace move, and those namespaces may no longer exist. I still need to check whether anything in this file uses a type from them.

My fix is to drop the two BralaZo usings and add an assembly-level ExportRenderer attribute just above the namespace declaration. I'll write both types fully qualified so the registration doesn't depend on which usings are present. I could register renderers centrally at startup instead, but per-file attributes are the usual Xamarin.Forms pattern. The same treatment applies to the other Moon renderers, including MoonAutoResizeLabel, MoonButton and MoonTextbox. A test should confirm the project builds and that a MoonLabel on Android resolves to MoonLabelRenderer.